When drawings from a folder tree are laid out row by row, each subfolder's row drops only by the tallest drawing already placed. A taller drawing in the new row then rises into the row above and overlaps it. Each row should sit fully below the previous one, with the usual gap.

Today, when the folder part of the next file differs from the current one, the layout starts a new row. It returns to ptSave.X and moves ptOri down by maxYSpace plus 30. maxYSpace only holds the heights of drawings placed so far. A drawing is inserted at the row's point and rises upward from there, so its own height never enters the drop. If the next row holds something taller than anything earlier, it reaches up into the row above. My fix is to look ahead before computing the drop. I walk the files that share the next file's folder, open each with CADEntAdd.Getdb, call UpdateExt, and raise maxYSpace to its extent height. I skip any file that returns null. I keep the running maximum instead of switching to per-row heights, because the existing spacing for earlier rows should not change. I also update the comment's worked example to match.

The test needs a third, deeper folder holding a drawing that is 100 tall, following a row whose line has zero height. The circle keeps its position and the line stays at -50. With the drop now 100 plus 30, the polyline's vertices should land at 0,-180 and 0,-80. That puts its top 30 below the line, so it rises no higher than the row above.